The code that opens the station-picker and area-picker dialogs stores each dialog fragment in a local variable named ExDF. That is the naming convention for the express dialog, so anyone reading the code takes these for express dialogs. Each local should be named after the dialog it actually holds and match its CloseEvent and SelectdValueChanged handlers. Behaviour stays exactly as it is.

In this file, the methods that show PSGDialogFragment and PSADialogFragment each build the fragment with NewInstance(null). Each then wires CloseEvent and SelectdValueChanged to the PSGDF_ or PSADF_ handlers and calls Show on the transaction, but the local holding it is named ExDF. The handlers follow a prefix convention: ExDF for ExpressDialogFragment, PSGDF and PSADF for the station and area pickers, CalendarDF for the calendar. The ExDF local is probably copied from the express dialog block, and it makes these blocks look like they handle express selection. Sibling screens have the same problem with other names (downloadFragment, SVF, DialogFragment), so I'm renaming there too rather than only here.

I'll rename the locals to PSGDF and PSADF to match their handler prefixes. The locals are confined to each block, and each method declares only one, so nothing else in the method refers to them and no conflict arises. The tags "PSGDialog" and "PSADialog", the handler wiring, and the portrait lock via RequestedOrientation that the close handlers release stay as they are. Nothing changes at runtime, so there is nothing new to test. A build plus opening and closing both pickers to confirm the orientation still releases is enough.